The UI scripts carry redundant casts. Examples are the casts around the generic Instantiate results in the singleton setup and the float casts on integer layout arithmetic. They add noise and may draw IDE/analyzer warnings. They should be removed everywhere without changing any runtime behaviour.

In HighScores.SetInstance the result of Instantiate is cast to HighScores. But the argument is already a HighScores from GetComponent<HighScores>(), so the generic overload returns that type and the cast does nothing. The same pattern appears in HighScoresVertical and in Dialog's generic setup, where an "as T" wraps an already typed T. In the row layout, the cast on index * 70 + 100 and the one on -index * 70 are also pointless. Vector2's constructor takes floats, and C# converts int to float implicitly. The computed sizes and positions stay identical, as the 240-high example in the comment still shows. GreetingManager's cast on greetings.Length is redundant for the same reason, because subtracting 0.1f already forces float arithmetic.

I'm only removing casts, so no logic or values change. I keep the (GameObject) cast on Resources.Load, because the non-generic Load returns Object and needs it. Other files probably have similar casts that need a look. There's no new behaviour to test. The check is that the project compiles and the high-score rows lay out at the same positions as before.